The `Mode` enum in `Common` has two names for one value: `Star` is an alias of `InnerRadius`. The star jig and the command code use `Star`, while other code uses `InnerRadius`. Readers then wonder whether there are two behaviours. I want a single name, `InnerRadius`, for the mode where the user drags a second radius for the hollow. Behaviour should stay exactly as it is.

Today `Mode.Star` is declared as `Star = InnerRadius`, so both names resolve to the same value. The jig compares `mode` with `Mode.Star` in two places. One decides whether a second `editor.Drag` runs with `step = Step.InnerRadius`. The other, in the outer-radius step, decides whether to compute the branch angles or just keep `innerRadius = outerRadius/2`. The command's mode switch falls through to `Mode.Star` by default. Because the alias has the same value, none of this changes behaviour. The duplicate name is purely confusing, and switch statements over `Mode` could trip on it.

I am removing the alias rather than removing `InnerRadius`. `InnerRadius` is the first, canonical member, and it describes what the mode actually does: prompt for the hollow radius. Every `Mode.Star` reference becomes `Mode.InnerRadius`. That covers the jig conditions, the default branch of the mode selection, and the doc comment and inline comment that mention "Star mode". Any other use of `Mode.Star` in the project will stop compiling, so the build will catch it. A test should confirm that the default mode still triggers the second drag and keeps the half-radius default during the first drag.